Every task-creation and edit form has the same two lookups repeated inline. Each form fills its standby-server drop-down with a raw SQL query against ServerT for non-host roles. Each form then loads an existing task's settings with one hand-written "select X from sql_backup_sync_t where workname=@p0" query per field. The repetition makes the forms hard to read, and a typo in a column name in one copy goes unnoticed. The forms should share one way to get the standby-IP list and one way to read a named field of a saved task. Form behaviour stays unchanged.

In this form's Load handler I create a local instance. The standby IPs come from GetFieldValueList over ServerT where role differs from '主机', and I add each one to combox_ip. Six more GetFieldValue calls read remoteip, local_tmp, remote_tmp, work_type, backup_time and work_memo from sql_backup_sync_t. Each of those calls writes the column name twice, once in the SQL and once as the field argument. The duplicate-name check in the save handler does the same with workname. The other creation forms have nearly identical blocks, so the real problem is duplication, not a defect in this one form.

The other forms already reference DbHelper statically, for example DbHelper.edit_work_name. That makes DbHelper the natural home for two static helpers. standby_list returns the IPs, and I feed them in with Items.AddRange(...ToArray()) in place of the loop. work_field(name, column) returns one column of the task row. With these, a column name appears once, and the local instance in this Load handler is no longer needed.

Because work_field puts the column name into the SQL text, it should only ever be passed fixed names from code, never user input. The callers have to keep their current behaviour. An empty string has to come back when no row exists, because the "task name already exists" check compares against "". The same empty result does not matter for new tasks, where the forms skip these reads. The standby list must keep the same filter and the same order. A test should pin down three things: work_field returns "" for an unknown workname, it returns the stored value for each column these forms read, and standby_list excludes hosts whose role is '主机'.